Spawning code in DestroyAfterGrounded still wraps its Instantiate call in an explicit cast to Transform. This is noise left from the older non-generic API. It should be cleaned up the same way as the road spawner, with spawn behaviour staying exactly the same.

The coroutine waits half a second, then instantiates obstaclePrefab at the current x and z with y at 5 and no rotation. It casts the result to Transform and hands its gameObject to iTween.MoveFrom, which starts it at y -10 and eases it up to y 5 with easeInCirc over obstacleDeployTime. The cast is redundant, probably because obstaclePrefab is typed as Transform, so Instantiate's generic overload already returns a Transform. Dropping it removes clutter without changing behaviour. The same cleanup is happening in SetSpawner, where the `as GameObject` goes and the variables get clearer names.

I'm not changing the prefab type or the tween parameters. If obstaclePrefab is declared as Object or Component rather than Transform, removing the cast would not compile, so I need to check its declaration first. A test should confirm the obstacle still spawns at y 5 above the grounded object's x and z and rises from y -10.